When building the set-profile request packets fails partway through (for example, a packet type lacks the expected constructor or its constructor throws), the failure is silently swallowed unless debug logging is on. The caller then sends an incomplete packet list. The failure should always be logged and reported to the caller.

Right now the constructor of the invoker in FM5XXXConfigurator.Protocol.Requesting scans types, looks up a constructor taking Profile and int, invokes it, and appends each packet to _packets. Any exception, whether from a null constructorInfo or from Invoke, lands in the catch. The catch logs only when _log.IsDebugEnabled is true, so in normal runs nothing is recorded. The scan simply stops and the object holds whatever packets were built so far. The call to ErrorFormat also has no placeholder for e, so the exception probably never appears in the message even with debug on. I want to always log with a {0} placeholder and then rethrow with a bare throw, which keeps the original stack trace.

I'm choosing not to skip the bad type and continue, because a partial profile write is worse than a visible failure. Callers constructing this invoker will now see exceptions. They still need a look to confirm they handle them sensibly. A test should give a type whose constructor throws, or one without the (Profile, int) constructor. It should then assert that construction throws and that an error is logged regardless of debug level.